The image queue on the VAST server is never uploaded to the results API. Queued images pile up and nothing reports on them. Queued images should go to the results API with the logged-in EQ server's access token. A failed upload must not lose the image, and the progress and the failures should show in the main window.

Right now the VastServer class can list its queued images through GetImageLists, but nothing posts them. The file handler calls ImageUpload.Post with an empty token, so it can't authenticate either. I'm adding an Upload method on VastServer that walks GetImageLists and posts each image with Program.EQServer.ApiAccessToken. The main window's background thread can call it in a loop. I keep it on the server class rather than in the window because the counters and events (processedCounter, onProcessedChanged, OnFailed) already live there.

A failure on one image shouldn't stop the rest, so I catch per item. I log the error, create the "faileduploads" folder (default: "failed" under the current directory) if needed, write the bytes under item.Name into it, and raise OnFailed. Either way the processed count goes up. The using line changes to Common, and the file handler's empty token has to become the real one. A test should check that a throwing Post saves the file and still advances the count.